Modal dialogs opened across the app (startup options, date range, nutrition, readings, weight entry, BMI chart and others) are never released after they close. Each open leaves window handles and other resources behind until the garbage collector happens to run, so long sessions accumulate them. Every modal dialog should be cleaned up as soon as the user closes it, without changing what the dialogs do.

In MainForm2, each handler creates a form and calls ShowDialog. This covers StartupOptionsForm, DateRangeForm2, NutritionForm, ReadingsForm, WeightForm2, WeightEntryForm and BmiChartForm. A form shown modally is not disposed when it closes, unlike one shown with Show. It is only hidden, so its handles and components stay alive until finalization. The fix is to dispose each form right after ShowDialog returns. I could wrap each in a Using block, which would also dispose on exceptions. However, some handlers assign to variables declared outside the shown lines (rangeForm, readings, weightWindow), and the With New blocks elsewhere read most simply with a .Dispose() call before End With. So I'm keeping it to a plain Dispose call after ShowDialog, applied the same way everywhere.

The main edge case is code that reads from the dialog after it closes. In the date range cases, the results land in the DateRange object passed into the constructor, and the comment in ReportForm says the dates are read from infos afterwards. That data survives disposal. Any caller that reads properties from the form itself after Dispose still needs a look. The same pattern has to be applied in ReportForm, the backup/exception paths, AppPaths, the activity dialogs and ChartBuilder. A test should confirm that the date ranges and user edits still flow through after each dialog closes.